Several trigger scripts (for example the chapter 1 dig, clock, crawl and scene-change triggers) mark methods like `Update`, `Start` and coroutines like `showArms` as overriding base-class members that probably aren't overridable, so the project won't compile. It should build again with the same trigger behaviour in scenes.

In ch1_gh3_startdig, `showArms`, `dialogFinished` and `Update` are all declared `override`, but `TriggerDoorUse` probably declares no overridable member with those names. `showArms` in particular looks specific to this trigger. The compiler rejects an `override` with nothing to override, and the same pattern repeats across `TriggerBasic`, `TriggerSwitchUse` and `TriggerDialogFinished` subclasses. One fix would be adding `virtual` declarations to those base classes, but that puts scene-specific names like `showArms` or `closeBothDoor` on shared bases. It could also change dispatch for code that calls through a base reference. So I'll declare each method `virtual` in the subclass itself, which keeps it open for deeper subclasses.

There is one edge case. If a base does have a non-virtual method with the same name, such as `Start` or `Update`, the new declaration hides it, and the compiler probably warns. Unity looks up `Start`, `Update` and `Awake` on the concrete component, so those should still run, but any call through a base-typed reference needs a look. The other trigger files with this pattern need the same treatment. A check should confirm that the project compiles and that these triggers still update and start their coroutines in play.